When the form runs under Mono, the range selection ("select from … to …") does not visibly tick the checkboxes in the channel grid, even though the rows are selected internally. Users cannot see which channels are enabled before saving. The form is also getting a cancel button next to the OK button, and its caption and font should follow the chosen interface language from the same table the other buttons use. Ticks should show correctly on Mono, and the saved enabled flag must keep the same "True"/"False" text.

Today the range-select handler first clears every row's "CheckBox" cell by assigning the string "False", then assigns the string "True" to rows from `Math.Max(cong - 1, 0)` up to `Math.Min(dao, dgv1.Rows.Count)`. On Windows the checkbox cell tolerates these strings. Mono's check-box cell, however, only draws a tick when the value is an actual bool, so the string values leave the boxes looking empty. The fix is to assign `true` and `false` instead. I keep the clamping exactly as it is, so a range running past the last row or starting below 1 still behaves the same.

The save path reads `EditedFormattedValue.ToString()` into ShiFouQiYong, and a bool formats as "True" or "False". So the stored flag keeps its current text, and nothing reading it from the database needs to change. I'll reword the comment there so it no longer claims the handler writes strings. The other forms with the same pattern, including the one that skips read-only rows on "chkXuanZe", get the same bool assignments so they behave the same way on Mono.

The cancel button comes from the designer with a default caption. In the language loop, I'll match the "QuXiao" row and set its text and font from ZiTi and ZiHao, the same way as the OK and select buttons. The designer wires a click handler, so that handler still needs to exist in this form.

A test should check three things on Mono:
- After range selection, exactly the clamped rows render ticked.
- Saving stores "True" for those rows and "False" for the rest.
- The cancel caption follows the language table.